The XAML resource dictionaries in CommonWpfLib and LorveTecLib now sit under a `src` folder. The pack URIs this library loads still point at the old locations, so engine initialization and `getResource` fail at runtime. They need to load the dictionaries from their new paths.

During engine initialization the code loads `dicCommon` from the pack URI "/CommonWpfLib;component/resdic/dic1.xaml". `getResource` loads a dictionary from "/LorveTecLib;component/Dictionary1.xaml" and indexes it by key. The resource files in those two assemblies have moved under a `src` directory, and a component pack URI mirrors the path inside the project. So `Application.LoadComponent` probably throws because it cannot find the resource, which breaks initialization before `FiasUrl` is set and the completion log line is written.

The smallest fix is to put `src/` into both relative URIs and leave the assembly names and file names alone. I could pull the paths out into constants, but there are only two call sites, and a simple edit is enough. Other places in the solution may use the same URIs, such as XAML merged dictionaries or other classes, and they still need a look. A test should run initialization, call `getResource` with a known key, and check that the result is not null.